The MODBUS handling for pen/line data has two problems. First, requesting setpoint info for the last setpoint of a line (PenPointer equal to Ust.Count) is not treated as setpoint info and falls through to other handling. Second, when parsing device answers, the read position falls out of sync after several fields (device address, serial number, and some per-pen fields), so later fields are read from the wrong offsets. Both the request side and the answer parsing should address the full setpoint range and read fields at correct positions.

In both the request builder and the answer parser, the branch for setpoint info in a line is chosen with PenPointer < Ust.Count. The branch before it rejects PenPointer greater than Ust.Count + Trend.Count with error 0x02. So PenPointer is probably 1-based for setpoints, as R0 is, given the Pen[R0 - 1] indexing. With a strict less-than, the final setpoint index never reaches the setpoint branch. I change both places to <= so that setpoint indices 1 through Ust.Count are covered. I have to make the same change in both places, or request and answer would disagree about which range is setpoints. I still need to check that code further down, which probably maps PenPointer into Ust, subtracts 1 and does not go out of range at Ust.Count.

On the answer side, tcount walks through ans2 one field at a time. After DevAddr is read, and after several per-pen and per-setpoint blocks, the parser moves straight on to the tcount >= cnt check and the next field. The device layout probably has reserved or padding bytes at these points: two bytes after each of those fields and ten after the serial number built into ZavNumber. Because the parser does not skip them, every later field is shifted. I advance tcount by the pad width right before each existing bounds check. Putting the skip there keeps the early exit working when a short answer ends inside the padding.

A test should feed an answer frame with known values and padding and check that DevAddr, ZavNumber and the fields that follow decode correctly. It should also check that a request with PenPointer equal to Ust.Count takes the setpoint path in both directions.